The connectivity tasks still build their user-written validation and filter expressions with the old System.Linq.Dynamic library. We want these expressions evaluated through System.Linq.Dynamic.Core instead. Configured expressions must keep parsing and returning the same true or false results, so existing stored-procedure validation and message filters keep working.

In the DB task, when DbScriptType is StoredProcedure and StoredProcedureExecuteValidateExpression is set, the code parses that string into a lambda over List<IDictionary<string, object>> returning bool. The parsing goes through System.Linq.Dynamic.DynamicExpression.ParseLambda. The result is compiled and applied to resultSet.ToList(). The MLLP task does the same with MessageFilterCondition over HL7V2ParameterDictionary. To drop the old package, both call sites move to System.Linq.Dynamic.Core.DynamicExpressionParser.ParseLambda<T, bool>. That method takes a parsing config (I pass null for the defaults) and a createParameterCtor flag (false) before the expression string. The MLLP call also keeps passing the dictionary as a trailing value.

I use the fully qualified name and remove the old using directive, so neither library's extension methods can get ambiguous. Any other usages of the old library still need checking. A test should prove that an expression that used to validate still yields the same result. It should also cover a failing expression, so that the query(paramList) == false branch still runs.